Two test suites each carry their own private copy of a small "find the grid row whose cell in a column shows a value" helper, under different names. The tests should share one helper so that the lookup behaves the same everywhere and is not kept twice.

Right now the Absences tests define RowOf, which takes value As Object and compares CStr of the cell with CStr(value). ExamParametersTests has a private shared GridRow that takes value As String and compares against it directly. They do the same job, and every new test class that needs the lookup would add a third copy. TestHost is a public module, and CallPrivate already lives there. A public RowOf in that module is in scope for every test without qualification. I keep the Object-typed signature because it covers the String callers as well: CStr of a string is the same string. The alternative of keeping GridRow as the shared name would force the Absences callers to change.

Both local copies go away. In ExamParametersTests, every GridRow call becomes RowOf. I should also check that no other test file still defines its own RowOf, which would clash with or shadow the module function. Behaviour stays the same: First still throws when no row matches, so a missing row still fails the test. The existing tests already exercise the lookup, so no new test is needed.